The "TOTALES x FECHA" label in the general totals band of this report shows the date with its first character missing. It should show the complete date before the day name, so readers can tell which date each block of totals belongs to.

The calculated field DTOTALES_GENERALES builds its label by taking ToStr([f_asiento]) and cutting out a 10-character piece with Substring(…, 1, 10), then appending '-' and [nombre_dia]. The expression Substring function uses a zero-based start index, like .NET. Starting at 1 skips the first character of the date string, so the date part begins one character too late. For a 10-character date such as dd/MM/yyyy, the label shows only nine date characters, plus the first character of whatever follows in the string, usually a space before the time.

The fix is to start at index 0 and keep the length at 10. That way the first ten characters of the date string are taken. I am not switching to a format function, because that would be a bigger change. Taking the first ten characters assumes the current culture writes the date as ten characters. That assumption is unchanged and probably holds for this report. FieldType stays String and DataMember stays "sqlresult". A quick check should confirm that a known f_asiento value gives exactly 'TOTALES x FECHA ' followed by the full date, then '-' and the day name. Other calculated fields in this report may use Substring the same way and still need a look.